In the data-access class for withholding-agent types, the insert and update methods take their entity through a parameter called `banco`, as if it were a bank. The doc comment on `Agregar` even has to warn readers that the name is wrong. Anyone reading or calling these methods, including through named arguments or IntelliSense, is misled about what they handle. The same kind of misnaming appears in sibling data classes. Please give `Agregar` and `Modificar` a parameter name that matches the `TipoAgenteRetencion` entity, and drop the apologetic note. Behaviour must not change.

Right now `Agregar` and `Modificar` in this class both take a `global::Ixmezo.Entidades.TipoAgenteRetencion` named `banco`. `Agregar` builds two MySqlParameters, `_Codigo` and `_Nombre`, from that object and returns the result of `servicios.Insert("spTiposAgenteRetencionAgregar", banco, ...)`. `Modificar` also adds `_TipoAgenteRetencionId` and calls `servicios.Update("spTiposAgenteRetencionModificar", banco, ...)`. The summary on `Agregar` states outright that the parameter is named banco but holds a withholding-agent type. The code works; the problem is purely its readability.

The cause is plain: the name has nothing to do with the type. In the sibling classes I'm touching at the same time, the same thing happened with `provincia` on `TipoIdentificacion`, `transaccion` on `Rol`, and `banco` on `Certificacion`. Each parameter gets a lower-camel version of its entity name, so here it becomes `tipoAgenteRetencion`. I could instead keep `banco` and improve the comment, but the comment exists only to explain the bad name. Renaming removes the need for the explanation, so I trim the summary on `Agregar` to the part that still says something useful: only Codigo and Nombre are sent. The comment on `Modificar` already describes behaviour correctly (the row is identified by TipoAgenteRetencionId, Codigo and Nombre are overwritten), so it stays as it is.

Nothing else in the method bodies moves. The stored procedure names stay the same. The MySqlParameter names (`_Codigo`, `_Nombre`, `_TipoAgenteRetencionId`) are what the procedures bind against, and they stay exactly as they are. So do the array sizes and the try blocks. I must replace every reference to `banco` inside both methods, including the entity argument passed to Insert and Update, or the file won't compile.

The one edge case is callers. In C# a parameter rename is source-breaking only for callers that use named arguments (`banco: x`). Callers probably pass the entity positionally, but I should search the project for `banco:` used against these methods before settling. Binary compatibility is unaffected for positional calls. If this class implements an interface or base with the same method signatures, the parameter name there may still say something else. That doesn't break anything but is worth aligning if it exists. That still needs a look.

Since behaviour is unchanged, there is little new to test. An existing or simple test should confirm that `Agregar` still sends exactly `_Codigo` and `_Nombre` to `spTiposAgenteRetencionAgregar` and returns what Insert returns. It should also confirm that `Modificar` sends the id plus both fields to `spTiposAgenteRetencionModificar`. A clean build across the solution is the main check that no named-argument caller was missed.